The list of system setting IDs requested for email documents is a row of bare numbers, so nobody can tell which document setting each one is, and adding or checking a setting means looking up IDs by hand. The list should say which setting it asks for by name, while still fetching exactly the same settings.

Right now `objSysSearchPrm.SystemSettingID` is built from raw integers (121, 130, 6, 16 and so on, ending in 5 and 1040). The comment above it warns that only these IDs are fetched and that a new document setting has to be added here, which makes the bare numbers a trap: it is easy to mistype one or to miss that a setting is already listed. The project already has a `SysName` enum with members such as `Use_A_F1_Invoice_Format`, `Apply_VAT_percentage`, `HideCreditLimit` and `LogoNotRequired`, so I'll cast those members to int in place of the literals rather than add a separate comment or a new constant list. That keeps one source of truth for setting IDs.

The main risk is a mismatch. For each replaced literal I need to confirm that its enum member has that same integer value, in the same position, so the request sent to `wcfUtilityService` stays the same. I'll leave 5 and 1040 as numbers for now, since it is unclear whether `SysName` has matching members for them, and that is worth a look later. A test should assert that the resulting array holds the same integers in the same order as before.